Deserializing a user's hero from a byte stream silently hides failures. If the stream is truncated, or holds a repeated gear, skill-point or inventory key, the read stops partway. The hero is left half filled, the stream cursor sits in the middle of a record, and the caller gets no sign that anything went wrong. Later records are then read from the wrong offset, or the bad data travels on unnoticed. A failed read should reach the caller as an error instead, and the related model classes should behave the same way.

Right now the hero's Deserialize wraps everything in a try with an empty catch. It creates the Gear, SpentSkillPoints and Inventory dictionaries. It then reads CharacterId, CustomName, Level, Experience and IsOnParty, followed by counted gear entries, a Stat, counted skill points, UnspentSkillPoints, counted inventory entries and finally SkillResetCount. Any exception from a short stream or a duplicate-key Add is swallowed. The object keeps whatever fields were set before the fault, and the stream position is left mid-record. The caller carries on as if the read succeeded, which is worse than a crash because the damage appears somewhere else later.

The fix I want is simply to drop the try/catch so the exception travels up. I'd rather not catch and rethrow, restore the stream position, or return a success flag. Each of those needs every caller to cooperate, and none of them makes the partial object any more correct. Letting it throw is also the behavior the other Deserialize methods are moving to: the character and base-character models, the item model and the map model all currently either swallow silently or catch and Debug.Print. They should all change together. Where the Debug.Print catch goes away, the System.Diagnostics using is no longer needed. The comments that describe the swallowing also need rewriting so they say the failure throws to the caller.

The read order stays exactly as it is. The dictionaries are still created before the first read, so a hero that fails to deserialize still has collections, possibly partly filled, rather than null ones. The caller now decides what to do with that object. Callers that used to rely on silent failure will now see exceptions, so the places that call Deserialize probably need a look to see whether any should catch and report the error.

Tests should cover three things. A stream cut short partway through the inventory should throw instead of returning. A stream with a repeated inventory or gear key should throw from Add, and so should a repeated skill-point key. A well-formed stream should still round-trip every field, including SkillResetCount.